When a grid layout is saved and reloaded, a tree column keeps only its own settings (whether lines are shown, its image list) and drops the settings every column shares. That breaks layout persistence for any grid with a tree column. A tree column should round-trip completely. An image-list entry should be stored only when the column actually has an image list.

Today nxTreeColumn overrides all four XML methods without calling the base versions. ShowLines is written and read, but the base column's attribute and element parts never reach the file. WriteXmlAsElement always calls Grid.WriteImageList, even when FImageList is null. ReadXmlAsElement acts only if the reader already stands on an element named "ImageList". The grid's writer is changing to put each column's element part inside its own "Header" element, and it reads that part from a reader on that element. So a check on the reader's current name would no longer find the image list.

I'll call base first in each override. On reading, I'll look for "ImageList" as a descendant of the current element with ReadToDescendant. I still need to check that base.ReadXmlAsElement leaves the reader where that search can start. When FImageList is null I'll skip writing the image list. On load the descendant search then fails and FImageList is left alone. A test should round-trip a tree column with and without an image list, and check ShowLines, the shared column settings and the column's position alongside other column types.